In the PublishRecord branch of the record view's switch, the local variable holding the return dialog's view model is named `Model`. That name is vague, capitalized like a type or property, and easy to confuse with the surrounding `SelDocModel` and `_docModel`. It should get a clear, conventional local name. Behavior must stay exactly the same.

In the `ViewType.PublishRecord` case, the code builds a `PublishViewModel` from `_docModel.DocName`, registers `WinReturn`, and shows it as a dialog. If the dialog returns true, the code reads the view model's `Describe` and passes it to `DocumentController.DocRest` in two places: once when `CurrDocument.ActiveDoc` matches `SelDocdetail.OrigId`, and once in the else branch. The local is called `Model`. That name is PascalCase, which makes it look like a property or type, and it says nothing about what the object is. It also sits next to `SelDocModel` and `_docModel`, so a reader can easily misread which "model" is being used.

I'll rename it to `returnModel`, since it is the model behind the WinReturn dialog. The rename has to cover four uses: the declaration, the `ShowDialog` argument, and both `DocRest` calls. The name is local to the enclosing switch block, so nothing outside that switch should be affected. Still, I want to check that no case in the switch declares another `returnModel` that would collide. There is no behavioral change, so no new test is needed. A build plus a quick publish-restore run through both branches is enough.